The loop that builds the nested business lookup in the SydaTia.Game namespace stores the business id in a local named with a misspelling ("BusninessID"). The typo makes the code harder to read and search, and it invites new code to copy the wrong spelling. Please correct the name to "BusinessID" wherever it appears in that loop, with no change in behaviour.

The loop walks m_TotalBusinessList. For each entry it reads hotelId, businessId and level into locals, then fills m_TotalBusinessDic, a three-level dictionary keyed by hotel, business and level. An inner dictionary is created when it is missing, and an entry is added only when its level key is not already there. The business id local is spelled BusninessID. That is only a spelling mistake, but it sits next to the correctly spelled businessId field, so it reads as a different thing. It also means a search for "BusinessID" misses this code.

The fix is a plain rename of the local in every place the loop uses it: the declaration, both ContainsKey checks and both Add calls. Because it is a method-local variable, nothing outside the loop can refer to it. That makes a rename safe without touching other files, and I prefer it to adding a comment or an alias. The logic stays exactly as it is, including the rule that the first entry wins on a duplicate level. No new test is needed beyond confirming it compiles. An existing lookup test, if one exists, should still pass unchanged.